The persistence code in this data-access class is hard to read and maintain because its locals use one- and two-letter names. The save path uses b, p, c and a for the parameter array, the one-row grid, the counter and the loop item. BulkInsert and BulkUpdate use d for the command, t for the transaction and oi for the returned identity. The caught exceptions are named exnq and exmanualid. I want these locals renamed to descriptive names so the transaction and command handling can be followed at a glance. Behaviour, SQL text and public signatures must not change.

Right now the save path builds a one-row SqlCeParameter grid from GetInsertValues or GetUpdateValues and hands it to BulkInsert or BulkUpdate. Both bulk methods open the connection if it was not open, begin a transaction, and build a command on it. They add row 0's parameters to the command. For more than one row they prepare the command and copy each row's values into it by position. For a single row they run it once. BulkInsert then reuses the same command to run SELECT @@IDENTITY. A failed statement rolls back, and the transaction is committed only when nothing failed. The logic is fine. What makes it hard to read is the naming. With d, t, b, p, c, a and oi, a reader has to keep looking back to tell the command from the transaction, or the flat array from the grid.

I'll limit this to renaming locals and nothing else. The grid becomes ourparams, which matches the parameter name BulkInsert and BulkUpdate already take, so the caller and callee read the same. The flat array becomes prms, the loop variable prm and the index i. The command becomes cmd, the transaction becomes transaction, and oi becomes identity, since it holds the @@IDENTITY result passed through DbToString.

Both catch variables become ex. I considered keeping distinct names, but each one lives in its own catch block, so the same name is legal and reads more evenly. In the save method the insert and else branches each declare prms, ourparams and i. Those are separate block scopes, so the duplication compiles, just as b, p and c did before.

I need to check for shadowing clashes, because C# forbids a local that conflicts with one in an enclosing scope. Inside BulkInsert the name ourparams is already the method parameter, and the loops there use i and j. In the save method, the new i must not collide with a loop variable elsewhere in that method, so I'll look at the part of the method above the doinsert branch. Renaming t to transaction must not hide a field or type of that name used later in the same method. Nothing in these methods refers to one, but I'll confirm at compile time. I'll leave the existing oddities alone, such as BulkUpdate reading Cn.State without a null check, because changing behaviour is out of scope. The comments stay accurate since they describe behaviour, not names.

The same naming pass applies to the Recipients collection code, for consistency. There, t becomes rec, p becomes prms, and the SqlCeDataReader db becomes cursor. Those are also pure renames and call the same BulkInsert and BulkUpdate signatures. None of the public method names or parameter names change, so no external callers need touching.

A test doesn't need to check new behaviour. It needs to pin down that nothing moved. Saving a new record through the doinsert branch should still insert one row, and BulkInsert on a single row should still return the identity value. A multi-row BulkUpdate should still apply every row, and one failing row should still roll the whole batch back with nothing committed. Passing an empty grid to BulkInsert should still return null without opening the connection. If the existing suite covers these paths, a clean build plus a run of it is the real check.